If an update fails partway, after the running program has been moved aside but before the new version is in its place, the program file can end up missing or under another name. The user is left with no working program and no clear way back. When an update cannot finish, the program should be restored to exactly where and how it was, with no leftover renamed copies, and the update should report failure. I also want an automated test that reproduces such a failure, including answering the "update now?" prompt, so this stays fixed.

In the updater's catch block, the exception message is logged, `reason` is set and `UpdateFinished` is raised. Nothing undoes the file moves already made. So if the program has been moved to `tempName` in its own folder and the new file then fails to land at `path`, the program stays under the temporary name. The fix goes in that catch block: if nothing exists at `path` and a file exists at `tempName` beside it, move it back. Checking `!File.Exists(path)` first matters. If the new file did land, or the failure came before the program was moved, the rollback must leave things alone. A blind move would throw inside the catch.

On Windows the natural way to trigger this is a locked file, but a test cannot hold one portably. Instead I create a directory whose name matches the file the updater wants to write, which makes the file operation fail. The test writes a fake `Ducker.exe` containing "1.2.0" and a served file containing "1.3.0". It serves version information with a `file://` address and the real MD5 from `CheckSum.GetMD5HashFromFile`, so the download and checksum steps pass and the failure happens only at the placement step.

`UpdateNow` asks the user through a `CustomMessageBox`, so the test needs a way to click Yes. I hook `Application.Idle`, which probably fires once the dialog's modal loop is running. The handler looks for an open `CustomMessageBox`, unhooks itself, runs a caller-supplied action and sets `DialogResult.Yes`. The action is empty for now but lets later tests change things just before the update goes ahead. The test pins down three things: `UpdateNow` returns false, `Ducker.exe` still reads "1.2.0", and no "Selvetix's Ducker.exe.old" remains. It then deletes the temporary folder.